The custom message box is not usable yet. Clicking OK or Cancel only pops up a second message box with the button's width, and the dialog never closes or reports which button was pressed. The OK and Cancel buttons also sit too low and are partly hidden under the bottom edge. Separately, when a placard has a PIH value, the search string joins the zone letter straight onto the next term. Buttons should close the dialog with the right result, sit fully visible, and searches should be well formed.

Right now OK_Click and Cancel_Click each call System.Windows.Forms.MessageBox.Show with the button's Width. That looks like leftover debugging from working out the hard-coded 82 used for centering OK. Because of it, callers never get a result back. Setting dialogBox.DialogResult to DialogResult.OK or DialogResult.Cancel is the usual WinForms way to end a modal dialog and hand the result to whoever called ShowDialog. I still need to check how dialogBox is shown. If it is shown modelessly, setting DialogResult will not close it.

The button placement works out Y as dialogBox.Height minus OK.Height. Form.Height counts the title bar and borders, but child control coordinates are measured in the client area. So the buttons end up below the visible region, partly clipped. Using dialogBox.ClientSize.Height fixes this in both the OK-only branch and the OKCancel branch. Cancel takes its Y from OK.Location.Y, so it follows along. The X centering still uses dialogBox.Width, which is a little off for the same reason. Only the vertical clipping is the visible bug, so I am leaving X alone. I should also look at the YesNO branch, which is probably laid out the same way.

In the search builder, the PIH branch appends "poison inhalation hazard OR " followed by the zone letter, and nothing after that. Any later clause, such as the one for b_Marked, gets glued straight onto the letter. Adding " OR " after the letter makes it match the pattern the other pieces probably follow. It also means the string may end with a trailing " OR " if nothing follows, so I need to check how the end of the string is trimmed.

For tests, I would check that clicking each button returns the matching DialogResult from ShowDialog. I would check that the buttons' bottom edges stay inside ClientSize. And I would check that a placard with b_PIH set, plus a later condition, produces properly separated terms.